Two Outlook folder-browsing classes each contain the same loop that turns a folder's mails into raw documents with their meta information. The conversion should live in one place, so the two copies cannot drift apart and later fixes only need to be made once.

Right now one GetFiles(rootFolder) override resolves the folder through GetFolder and builds an OutlookRawDocument per OutlookBindingMailItem, passing _dataProvider, folder.StoreID and the mail into OutlookMetaInformation. The other GetFiles() override does the same with its cached _folder. The only real difference is the guard: the first returns an empty list when rootFolder equals RootFolder, the second when _folder is null. The data provider already builds OutlookMetaInformation-related lookups (it resolves items from the storage URI), so it is the natural owner of a method that takes an OutlookBindingFolder and returns the list. There, "this" takes the place of _dataProvider.

Both callers keep their own guard and return an empty list early. Otherwise they delegate, casting _dataProvider to OutlookDataProvider. That cast is probably always valid for these Outlook classes, but it is worth confirming how _dataProvider gets assigned. The provider file needs System.Collections.Generic. A test should check that both entry points still return one document per mail, with the folder's StoreID in the meta information. It should also check that each early-exit case still returns an empty list.